Tests can only mark store products paid before the game starts, so nothing covers a player buying something in a game already running. I want a test where the player walks up to the locked tank on the loaded map, opens the store, and buys it. The gate should sink and disappear, and the tank should become selectable. Startup unlocks are already tested, but this in-game path is not.

Right now the PaidStore test host splits its first argument on commas and marks each product paid. It then passes the remaining arguments to Player.Program.Main, which runs the whole script. That means every purchase is settled before Game.Boot, and no test can change that state halfway through a run. I'll have the host boot the game itself: set StandInPlayer.PersistentDataPath from the data folder argument, then feed the script through a CommandRunner until it reports Finished. A script line `paid PRODUCT` is handled by the host, and every other line goes to the runner as before. This keeps the order inside the test script, so the product can be marked paid after IntoMap has loaded the map and before the store's Buy button is pressed. The new test sets PaidProducts to an empty string so it still uses this host with nothing paid up front. That requires RemoveEmptyEntries on the split, or an empty product id would get marked. The PaidProducts doc comment needs updating too.

The test should pin down several things. The store opens at parking_tank, the purchase succeeds for the tank, and both sfx_gate_open and sfx_tank_engine play. Gate_Tank first drops below y 0 and later no longer exists. Tapping the tank after that shows Vehicle_Tank_ActiveCircle active at its parking spot.